The journal of SRO member forms (анкеты) has no server-side way to load the list by the filter the client builds. Users need to narrow the journal by SRO, decision type, service categories and services (any or all of them), period, INN, name, creation date range, archive file number, director surname, region, responsible director and user, DZO, and revenue for a given year and gain type. Each row must carry the member's current status and the per-SRO service lists (DEV, PRJ, GEO). The list should come back as journal view rows ordered by short name, so the journal can be filtered without pulling everything to the client.

The DAL class already builds V_SROMemberFormView-style data elsewhere, and sibling DAL classes are getting filter loaders that take a FormParameterList. I want the same kind of loader for the member form journal: LoadSROMemberFormViewByFilter(FormParameterList). It should return a fully populated view list, including status and service codes. The journal grid can then bind to it directly.

The filters fall into three groups. Some are plain columns on T_SROMemberForm: INN, names, CreationDate, ArchieveFileNumber, DirectorSurname, RegionName, the responsible ids and DZO. Others depend on membership records in T_MemberFellow and their T_MemberFellowService rows: SRO, decision type, categories, services and period. The third group is revenue from T_SROMemberFormDimensionGain. I keep separate IQueryables for fellows and gains and fold them into the form query with Any, so LINQ to SQL emits EXISTS subqueries and does not join and duplicate forms. The isFellowFilter flag keeps the EXISTS out when no fellow criterion is set. Without it, candidates who have no fellow record would disappear from the journal.

The IsAllService switch changes category and service matching from "any" to "all". I express "all" as the count of distinct matching ids equal to the size of the requested list. That works only if the client sends no duplicate ids, which probably needs a check. Service ids are nullable, so I guard with ServiceId != null before Contains. Period has no column on the service row, so I look it up through T_ServiceCategory.PeriodId. For the dates, BeginDate is truncated to the day, and EndDate becomes the start of the next day with a strict less-than, so the whole end day is included. Gain type All applies no SRO restriction. Construction maps to DEV and Design maps to PRJ. GainFrom and GainTo bound DimensionAll inclusively, and the gain filter as a whole only applies when GainYear is given.

To avoid N+1 queries, I run three round trips in total. The first loads the forms ordered by ShortName. The second loads fellows for those forms, restricted to the chosen SRO if there is one and ordered by RegistrationDate descending, so the first match per form is the latest decision. The third loads the distinct service rows with category and service codes, for non-deleted and non-excluded fellows. I then assemble the view rows in memory. A form with no fellow gets the status "Кандидат" and DecisionTypeId 0. The service lists per SRO are built as T_EntryApplicationService objects because the view already uses that type. ServiceCode goes through s.T_Service, which may be null when ServiceId is null. In LINQ to SQL that projection should translate to a left join, but I should confirm it. The service list is not narrowed by sroId, which is deliberate: all three SRO lists stay complete.

Other pieces have to change alongside this. The service contract and its implementation need to expose the method, and the client journal needs to build the parameter keys with exactly these names, including the misspelled "ArchieveFileNumber" that matches the column. The file also needs the parameters namespace imported. The related loaders in the other DAL classes follow the same pattern.

Tests should pin down several behaviours. With no filters, candidates are included and marked "Кандидат". The "all" category match excludes a member that has only some of the requested categories. The EndDate filter includes records created late on that day. The status comes from the newest fellow within the selected SRO. Excluded fellows contribute no services. The GainYear and gain type combination filters by the correct SRO.